The drawing object behind every appearance stream exposes its content stream under the name `FindVector`. So every annotation and form-field appearance writer reaches its output through `Graphics.FindVector.InternalStream`. The name gives no hint that it is the content stream being written to, and it reads as if it searched for something. Anyone maintaining the annotation, combo box and text field appearance code has to learn this by tracing it. Please expose the same stream as `Graphics.ContentStream`, with no change at all to the PDF output.

In this annotation class, the appearance builder writes every PDF operator straight into `appearance.Graphics.FindVector.InternalStream`. That covers the optional `/Opacity gs` when an ExtGState is attached, the clip rectangle inset by the border widths, the `/Tx BMC` and `BT` preamble, the font and colour string from `EditFile`, one `Td`/`Tj` pair per wrapped line, and the closing `ET` and `EMC`. The two helpers further down do the same through `optionsMap.Graphics.FindVector.InternalStream`: one strokes the border path and one fills the interior. Nothing about the logic is wrong. The trouble is the accessor name: what it returns is the content stream of the appearance's graphics, and `FindVector` describes nothing of the kind.

Renaming the member on the graphics type is the fix. I'll keep the shape of the access path, with `InternalStream` still hanging off the renamed member, so every call site changes only in that one segment. I considered keeping `FindVector` as an obsolete alias beside the new name, because that would let the call sites move gradually. But the alias would keep the misleading name in autocomplete and invite new uses. The call sites are all inside the library's own appearance writers, so a clean rename across them is manageable. I'll also leave the repeated `Graphics.…InternalStream` expression inline rather than hoisting it into a local in each method. Hoisting would be tidier, but it would turn a mechanical rename into a broader edit and make the review harder to verify.

The rename reaches well beyond this file. The form code has the same pattern. The background and border drawing in one field class, the combo box appearance (clip, text preamble, `Td`, the encoded selected item name, `Tj`), and the text field appearance (padding clip, text preamble) all go through `FindVector`. Other files change as well. Before finishing I still need to search the whole project for any remaining `FindVector` reference, including tests and any sample code, and look at where the member is declared so its own documentation matches the new name.

Behaviour must not move at all. The bytes written and their order stay the same: `CompressAndClose` is still called once at the end of the text paths, and the clip still comes before the fill and text. The only risk is a missed reference, and the compiler will catch that, unless something reaches the member by its string name through reflection. That still needs a look. Some variable names in this method are unclear. `maxY` holds the previous horizontal inset, not a y value. I'm not touching those here, so the rename stays purely mechanical.

For edge cases, the opacity branch only runs when an opacity container is set up. The early return in the combo box when `Font` is null leaves only the border and clip written. Both paths should produce exactly the same output as before.

A test should generate appearance streams for a free-text-style annotation with and without opacity, a multi-line value, a combo box with a selected item, and a text field. It should then compare the decompressed content bytes against output produced by the current code. That pins down that the rename changed no operator, number or ordering.